The code that picks the API base address by region and fetches product icons for order items uses bare numbers for region and product ids (0, 1, 7, 8, 9). The same product ids are hard-coded in the executable-selection control too. Readers cannot tell which game or region each number means. We want these references to use named values instead, with behaviour left exactly as it is.

Today the base-URL method returns Constants.StubUrl if it is set. Otherwise it compares DortaLorSettings.Instance.Region with literals: 1 gives the hk host, 3 the asia host, 0 the default api host, and anything else the us host. The order-icon switch calls GetProductIconAsync with 7, 8 or 9 for the GW2, FFXIV and ESO product-id groups, and other ids go to GetAddonIconAsync. Only the old comments and label strings tell you what each number means, and the executable-check control repeats the same 7/8/9 with its own comments. I'll use casts of named enum members: (int)Constants.MinionRegion.EU and HONGKONG for the region checks, and (int)ProductEnum.GW2, FFXIV and ESO for product ids. The casts are needed because Region and the product ids are plain ints. Enum casts are also compile-time constants, so they work as switch case labels in the other control.

The main risk is a silent change in behaviour. The underlying values must be exactly EU=0, HONGKONG=1, GW2=7, FFXIV=8 and ESO=9, so I need to check the enum definitions before relying on them. The region 3 comparison stays a literal in this pass, and whether a matching member exists still needs a look. A test should map each region value (0, 1, 3 and some other value) to its expected host. It should confirm that a non-empty stub URL still wins, and that case "5", "9" and "64" order items request icons for ids 7, 8 and 9 respectively.